The Intel HEX parser passes the per-line byte limit, MAX_DATABYTE_PER_LINE (which is 16), wherever it means "base 16" or "shift by 16 bits". The code works only because the two values happen to match, and a comment is needed just to explain it. If someone changes the line length, hex parsing, address logging and the extended linear address shift all break without any warning. Please make every radix and shift state its own meaning, so the line-length setting can change without affecting parsing. Also clean up the redundant byte cast in the data checksum loop.

Right now the parser uses MAX_DATABYTE_PER_LINE for two different jobs. It sets how many PADDING units go into emptyHexLineBytes. It is also the radix argument to Convert.ToString, Convert.ToInt32 and Convert.ToUInt16, and the shift amount in ProcessExtendedLinearAddressRecord (`address << MAX_DATABYTE_PER_LINE`). The comment above the line split even admits this: the constant is passed as the radix, so it reads and writes hex. This is correct only by coincidence. Intel HEX fields are hexadecimal and the upper linear address is shifted by 16 bits whatever line length we pad to.

The fix is to write 16 literally at every radix and shift site and leave MAX_DATABYTE_PER_LINE to the padding loop only. I considered adding named constants such as a hex radix and an upper-address shift. But 16 as a Convert radix is idiomatic C# and clear on its own. The shift already has a nearby comment saying it shifts by 16 bits so that 0x0001 starts offsets at 0x10000. Once the literals stand alone, the explanatory comment about the radix trick has nothing left to explain, so it goes. The rest of the padding setup around it stays as is.

The sites to change are the start-address log and the segment-address log in the summary output. Then the address parse in the extended linear address record (Substring(9, 4)), the one in the start address record (Substring(9, 8)), and relativeAddress in the data record (Substring(3, 4)). The checksum arithmetic stays the same, with its existing comments about the 6 and 9 base sums. I'll still check that nothing outside the padding loop uses the constant as a radix. The ConversionUtils.FromByteString calls take a conversion type rather than a radix, so they stay untouched.

In the data record checksum loop, `t < (byte)byteCount` casts a value that is already a byte, so I'll drop the cast and the stray double space. Comparing int t with the byte still promotes to int, so the loop bounds stay exactly the same.

A test should parse a small HEX text with a type 04 record of 0x0001 followed by a data record. It should check that the resulting segment address includes the 0x10000 offset. It should check that a type 05 record's eight hex digits give the expected startAddress. Ideally it should also change the line-length constant and confirm that parsed addresses and data do not change.